Dialogue files saved with Windows line endings do not parse correctly, and any single hyphen inside a line of text is silently dropped, so "well-known" comes out wrong. Writers should be able to save files on any platform and use hyphens freely, with every line read back exactly as written.

Right now each reader takes `File.ReadAllText` as-is. With CRLF files the '\r' lands where the parser expects '\n' after an ID's closing "--", so the check on `chars[j + 2] == '\n'` fails. A '-' not followed by another '-' matches no branch, so it is dropped. The index arithmetic is also off. After an ID, `i = j + 3` plus the loop's `i++` skips a character, and when the text ends, `i += 8` skips eight more characters that are never read. I'll normalise "\r\n" to "\n" on read rather than teach every comparison about '\r'. I'll land `i` on the last delimiter character so the loop's increment moves onto the first text character. A lone hyphen inside content gets appended to `contents`.

The Ida and Quill readers each repeat this code (all four share only `fileContents`), so they and the one behind `RaphFileName` each need the same fixes; the fourth still needs a look. The test should write a CRLF file that has an ID followed by a newline, an ID followed directly by text ("T2--Next--"), and a hyphenated word. It should then check that both contents come back exactly.